In MiniGame1, the replay button does not reliably sit on the Box panel that carries it. It should start at the Box's position (0,6) and end up exactly where the Box is after the Box moves to the origin on game over, so players can tap it.

In the MiniGame1 layout, many other entries give explicit coordinates, such as "Box 0,6" or "NextBtn 51,-4", though entries like Char and D do not. ReplayBtn is declared as a child of Box with only its click target and no position. So its offset from Box depends on whatever the layout builder does when coordinates are omitted, which probably is not the parent's origin. As a result, the button does not reliably match the Box. That matters once Box slides to 0,0 after the character touches Over. The simplest fix is to give ReplayBtn an explicit local position of 0,0 under Box. It then inherits the Box's placement and follows it wherever Box goes. I could instead put it at absolute coordinates, but that would break the parenting intent and need updating whenever Box moves.

Nothing else in the entry changes. It stays parented to Box and keeps its MiniGame1.replay target. The existing test covering jumping into Over should pin two things down. First, ReplayBtn's world position equals (0,6) at start. Second, after Box reaches (0,0), ReplayBtn's position equals Box's, before tapping it reloads level 2.